The segment type that the axis scale-break code uses for value ranges has been renamed across the project, but this series file still refers to it by its old name. The base series methods that clip segments, find the nearest point, solve the cursor Y position and compute slopes no longer match the axis methods they call or the overrides in the derived series, so the project does not build. These signatures should use the renamed type consistently and be written the same way as in the other files. Behaviour must stay exactly the same.

In this file, several internal methods take or produce a data-range segment of the old type `jjkut`, written without qualification. `muaoh` clips a segment against a rectangle. `muaoj` finds the nearest point on a segment. `muaok` gets a range from `mtwmv.mudej` through an out parameter. The virtual `mtzzm` solves a Y coordinate and fills in the range from the cursor X when none is given. `muanw` passes the range on to `mtwmv.mtyav`. The body of each method only reads members such as `mtsha`, forwards the object or assigns it a value, so the type name appears only in the signatures.

The rest of the project now uses `global::tasqq` in place of `global::jjkut`. The axis code's `mudcy` field, `muddr`, `muddu` and `mtyav` all use the new type, and the list in `mudcu.mtwxz` is iterated as that type. A derived series already declares `override mtzzm(..., global::tasqq yArea = null)`. An override has to match the base signature exactly, so the base virtual `mtzzm` has to change with it. If it does not, that override and the calls into the axis break. `mtwmv.mudej` probably returns the new type as well, since the callers in other files assign its result to it, so the out parameter of `muaok` has to change too.

I will write it as `global::tasqq` rather than just `tasqq`, because that is how the other files refer to it. The global qualifier also keeps the name from resolving to anything of the same name inside the `ElvaRo.WPF.ChartingMVVM` namespaces. One alternative is a using alias that maps the old name onto the new type so that this file stays untouched. I would rather not do that: it would leave two names for one type and hide the rename from later readers.

The default value of `null` on `mtzzm` and `muanw` has to stay, because `mtzzm` depends on it to decide whether it solves the range itself. Callers that pass positional arguments are not affected, since only the type changes. Nothing about comparisons or clipping logic changes. I still need to search the whole project for any remaining `jjkut` references, including doc comments and locals, and the cursor-tracking code that assigns `mudej` results already uses the new name. The field rename to `amzis`/`amzit` in the stored-value code is a separate rename that I should check for the same kind of leftover references.

The main check is that the project compiles and that the derived `mtzzm` still overrides the base one. After that, tests should confirm that nearest-point hit testing on an axis with scale breaks, cursor Y solving with and without a supplied range, and segment clipping all give the same results as before.